The code that builds the related-entity key filter is hard to read. A local named as if it held an entity field actually holds a key value. `startEntity` is cast to interfaces it probably already satisfies. The result of the ID lookup goes into a table that nothing reads. I want this tidied up with no change in behaviour, so the next reader isn't misled.

Right now, when the start entity is not contrived, the loop walks `PrimaryKeyFields`. For each key field it reads `CurrentValue` through `LLBLGenCommon.GetEntityField` and adds an equality predicate comparing that field with the value. The local holding the value is called `entityField`, but it is an object value, not a field. I'll rename it `keyValue`. `startEntity` is cast to `IEntity2` and to `IEntityCore` before use. Its declared type probably already provides `PrimaryKeyFields` and is accepted by `GetEntityField`, so I'll drop both casts. If they turn out to be needed, the build will tell me. The call to `DynamicListHelper.GetIDsFromRelatedEntity` only exists so the generator records the SQL. Keeping its return in an unused `dt` suggests otherwise, so I'll call it and discard the result. The existing comment already explains why.

Nothing here should change behaviour. The contrived branch, the predicates built, and the later primary-key field lookup all stay the same. Separately, the serialization helpers are switching from an inline key string to a shared constant. I still need to confirm that the constant's value matches the key used in data already written. A test should check that, for a saved start entity, the filter holds one predicate per primary key field with that entity's current values, and that the generator still captures the SQL.